Sharing a store "with anyone" by a typed key does not work yet. The store model's calls to register a store's secrets under a key hash, to look up secrets by hash, and to join a store return only false or null, so nothing reaches the server. These calls should go through to the store web service, so a user can publish a key once and another user can join the store with it.

The store provider already wraps the web service for store calls such as RemoveStore, but it has nothing for addSecrets, getSecrets or joinStore. The generated client only offers the request/response forms of those operations, so I am adding plain-parameter overloads there as well. The provider interface gets three matching members: AddSecrets returns false when the hash is already taken, GetSecrets returns the secrets left under a hash with each one naming its store, and JoinStore returns the joined store. In the provider, AddSecrets maps the model StoreSecret to the service type (key index, key container, secret). GetSecrets maps back, building the store guid from the service's string. The service may return null when nothing matches, so I fall back to an empty array and the caller always gets a collection.

For JoinStore, I won't send the decrypted secrets as they are. I want them handled like those of any store user, so I build a store user for the session user with their certificate and the PARTAKER type through NewStoreUser and send its secrets. The result goes through WithUserProperties, probably as other calls that return stores already do. The model's GetSecrets and AddSecrets then only need to call the provider. A test should show that a second AddSecrets under the same hash returns false, that an unknown hash gives an empty collection, that a second user who joins gets the same store and owner, and that a third user joining with the same key gets a fault with code 3019.